The image editor's layer data still calls layer-image lookup and file-path helpers directly on the sprite model objects: GetLayerImage on the sprite frame and GetFilePath on the layer image. Elsewhere in the codebase these helpers are now reached through the adapters. This file should follow the same pattern so it keeps building and behaves consistently, including how normal and "-Preview" images are loaded.

Right now the layer constructor gets its image with m_frame.SpriteFrame.GetLayerImage(_frameLayer) and casts it to GMSpriteBitmap. It then loads either LayerImage.GetFilePath() or that path with "-Preview" appended, depending on m_previewFrame. The initialise path also calls LayerImage.GetFilePath() to decide whether the ImageRef is already loaded. The resize helper, the frame data and the import utilities now call these helpers as frame.adapter<GMSpriteFrameAdapter>().GetLayerImage(...) and image.adapter<GMSpriteImageAdapter>().GetFilePath(). That suggests the behaviour has moved onto the adapters and the direct calls on the model may stop compiling. Other code in the codebase probably still calls the direct methods, and those callers still need a look.

I'll route the four calls here through the same adapters: GMSpriteFrameAdapter for the layer image and GMSpriteImageAdapter for the path. I won't add local wrappers, because that keeps every caller on one convention. The "as GMSpriteBitmap" cast and the null check stay as they are, so a missing layer image still skips loading. The "-Preview" suffix logic must not change, so that preview edits never touch the real layer file. A test should check that a preview frame and a normal frame resolve to different ImageManager paths, and that a null layer image is still tolerated.